In TransferringController, the field that counts data-bearing serial reads is named `receiveSemaphore`. It is only a counter and guards nothing, so the name misleads readers about its purpose. Give it a name that says what it holds, with behaviour unchanged.

The field is set to 0 in the constructor. It is incremented in the read path alongside setting `receiveTimestamps` and `hasReceived`. It is then compared to 1 so that `transferringView.Start()` runs only on the first read where `bytesToRead > 0`. The doc comment above it already says it "counts reads that returned data". So it is a plain counter, not a synchronization primitive. The word "semaphore" suggests locking or signalling, and a reader might look for waits or releases that do not exist. `receiveCount` matches the comment and how the field is used.

This is a pure rename. I am not changing the type, the increment, or the `== 1` check, so the view still starts once. Later reads only raise the count. The field is private, so the rename should stay inside this class, but I'll search the project for any reflection or string references to be sure. No new tests are needed beyond an existing check, if there is one, that `Start()` is called exactly once across several data reads.